Burn-light laugh items stop posting their laugh notification for good if the light is hidden after an item has posted but before its rise finishes. When the light is shown again, that item's laugh should resume and keep taking turns with its partner.

Right now each SLLaughItem posts OnGarbageBurnLaughAnimationEndedKey once per cycle when the rise passes 60%, and sets isSend so it doesn't post twice. Only the end of the rise clears isSend. OnDisable kills both tweeners and cancels the timer, so hidden items stop moving and don't fire callbacks. But if the item is hidden between the post and the end of the rise, the clearing never runs. On re-enable the item still has isSend set, so it never posts again and its half of the pair goes quiet.

I considered letting the killed tween finish its callback instead. That would undo the point of killing tweens on disable. So I clear isSend in OnDisable, the same place the rise is cut short. The comments in the class also need to say that disabling clears the flag. I'm also removing the item's observers in OnDestroy so a destroyed item leaves no registrations behind in EventManager. I still need to check what this item actually subscribes to.

The test builds a hidden light with the default burn-light item instantiated twice, with delays 0 and 0.9. It shows the light, waits 1, hides and re-shows it, then counts posts parented to that light over the next 3. That count should land between 3 and 4, which means both items are taking turns again rather than one falling silent.